Opening the Facebook page from the character showroom sometimes opens a browser tab as well, even after the Facebook app has already opened the page. This happens when the like button was not clicked first. The page should open once, in the app when possible, and in the browser only when the app could not open it.

OpenFacebookPage tries the fb:// URL, waits a second, and then probably falls back to the browser unless leftApp says we already left. Right now leftApp is only set in OnApplicationPause inside the likeButtonClicked branch. So any other path that opens the page never marks leftApp. The fallback fires even though the Facebook app took over. A stale leftApp from an earlier trip could also wrongly suppress the fallback next time.

I'll set leftApp whenever the pause argument is true, regardless of likeButtonClicked. The unlock of character 6 stays gated on the like click, as it is now. I'll also reset leftApp to false at the start of OpenFacebookPage so each attempt is judged on its own. I still need to check where else leftApp is written, in case something relied on it persisting. A test should cover three cases. Opening without a like click and then pausing skips the browser. A second attempt with no pause falls back to the browser. A pause without a like click does not unlock 6.